When a managed wrapper for a native COM-style object in the SpoutDX bindings is disposed, it always writes the original vtable pointer back into the native object. That happens even when the wrapper does not own the object. A borrowed object may already have been released by its real owner, so this write can corrupt or touch freed memory. Disposing a non-owning wrapper must leave the native object untouched.

Right now every wrapper's dispose path does three things in order. It removes `__Instance` from `NativeToManagedMap`. It then unconditionally stores `__VTables.Tables[0]` into the first pointer-sized slot of the native block. Only after that does it check `__ownsNativeInstance` before calling `Marshal.FreeHGlobal`. The vtable restore is only meaningful for memory this wrapper allocated and is about to free. For a borrowed pointer, such as a texture or property page handed to us from native code, the wrapper has no say over the object's lifetime. The owner may have released it already, and then writing into it is a write to freed memory. Even when the object is still alive, we would be replacing a vtable pointer on something we never controlled.

I'm moving the vtable write inside the `__ownsNativeInstance` branch, next to the free. The removal from `NativeToManagedMap` stays first, so callbacks can't find the wrapper mid-teardown, and `__Instance` is still zeroed afterward. I'm not dropping the restore altogether, because owned blocks still benefit from it before being freed. The same pattern appears in many wrapper classes across the bindings, so every dispose method needs the identical edit, and stale comments describing the old order need updating. A test should dispose a wrapper over a borrowed native block and check that the block's first slot is unchanged. It should also check that an owned instance still disposes cleanly.